When a "Pickable" object is first picked up, a copy of it is left at its original position. The variable holding that copy is called `destroyedObject`, which suggests the object is being destroyed. That misleads anyone reading the drop logic. The variable should be renamed so the code says what it actually does.

In this branch, when `pickedObject` still carries the "Pickable" tag, the code instantiates a clone at `pickedObjectOriginalPos` with `Quaternion.identity`. It then destroys the clone's `FixedJoint` and `Rigidbody` components and retags the original as "PickablePlaced", so later picks do not copy it again. The clone itself survives. Only two of its components are removed, which leaves a static, non-physics copy standing where the object started. The name `destroyedObject` contradicts that and reads as if the whole object goes away.

I'm renaming the local to `staticCopy`, because it captures both facts: it is a copy, and it no longer has physics. Behaviour stays identical. The instantiate call, the two `Destroy` calls, the retagging and the reset of `pickedObject` to null are unchanged. The variable is local to this block, so nothing else needs updating, and there is no new behaviour to test.